When the user is asked whether to save unsaved changes and picks Yes, but then cancels the file-name dialog for a project without a destination path, the app carries on as if the save succeeded. The unsaved work can be discarded. Cancelling the save dialog should abort the pending operation instead.

SaveCurrentProject returns nothing today. When the project's DestinationPath is blank it shows saveDialog. If that dialog is not confirmed with OK, it silently saves nothing, and the comment even says the caller is not told. The prompt code that handles DialogResult.Yes calls it and leaves success untouched, so the surrounding operation goes ahead, probably a close, new or open. The user's changes are then lost even though they asked to keep them. The No and Cancel branches already set success explicitly, so the Yes branch is the odd one out.

I'll have SaveCurrentProject return a bool: false only when the dialog is cancelled, and true otherwise. The true cases are a null currentProject, a successful save to the chosen file, and a save to the existing DestinationPath. The Yes branch then assigns its result to success. Returning a value is lighter than throwing on cancel or asking the dialog again. The other caller near the top, probably the Save menu handler, can ignore the result.

A test should check that cancelling the dialog with an empty or whitespace-only path leaves success false, so the pending action stops. It should also check that a project that already has a path still saves and proceeds.